The video player control never reports a duration for most real videos. The browser sends the length as a fractional number of seconds, such as 12.5, and the handler only accepts whole integers, so these values are silently dropped and Duration stays zero. Fractional durations should be accepted as whole seconds so that the duration-available callback actually fires.

Right now OnClientActionReceived reads the "duration" request parameter and runs it through int.TryParse. The client script sends videoplayer_{ID}.duration, which the browser almost always reports as a fraction, so parsing fails and the method returns early. Duration is never set and CallOnDurationAvailable is never called. The doc comments even describe this behaviour, so they need rewriting along with the logic.

I'll parse the value as a double instead and then truncate it to int. I don't want to change the public int field, since callers probably depend on it. I'm passing CultureInfo.InvariantCulture explicitly, because the JavaScript number always uses a dot and a server in a comma-decimal locale would otherwise misparse it. double.TryParse also accepts NaN and Infinity. A browser can report NaN before metadata loads and Infinity for live streams, and casting either one to int gives garbage, so I reject those. Tests should check that "12.5" gives 12 and fires the callback, that "NaN", "Infinity", empty and non-numeric values are ignored, that a missing parameter is ignored, and that parsing works under a comma-decimal current culture.